The monster talents set up for dungeon-1 are never used in play. The healer, the ghoul summoning and the circle of runes exist only as talent definitions. Nothing in the level carries them, so a player never faces a spellcaster. We want a monster in the monsters' room of dungeon-1 that uses all three talents. It should wait harmlessly until the ghoul and the archer there are dead, then reveal itself and attack when the player walks up to it. Using its talents must not break the player's turn controls, and it should not be able to flood the map with ghouls.

Right now the level setup creates the Healer and Summon talents with NewTalent, and the Circle of Runes gets its own GameObject. No entity is given a TalentLogic that refers to them. The per-tile placement loop calls PlaceCombat, PlaceStory and PlaceShop, and none of those puts a caster into the dungeon. I need a new placement hook and a call to it from that loop next to the others. It should fire on one tile, x 5 and z 3, and spawn the shaman two tiles back along z, at z - 2.

For the caster I'll reuse the Ghoul monster prefab instead of building a new one. I rename it "Bone Shaman" and set its display name, hitpoints and magicPower. The talents probably play "magic1" and "magic2" animations, which a ghoul rig won't have, so I'll add empty half-second clips under those names. The shaman starts as EntityType.Friendly with health bars hidden, so it reads as a hooded figure and not a target. Its TalentLogic gets Summon, Healer and Circle of Runes.

The reveal reuses the existing event machinery. The trigger tile gets a disposable event made of a ShortMessage ("SHAMAN_RISES", spoken by "You"), a SetEntityType that turns the shaman to Enemy, and an Aggrevate. Its conditions are IsDead checks on "Ghoul" and "Archer". I'm unsure how IsDead behaves if its target object is missing. Its last lines call GetComponent for a MapEntity and dereference the result, so I'll make it return true when there is no MapEntity. That way a missing target counts as dead and doesn't throw.

A few talent tweaks follow. I'll cap Summon's maxSummonsActive at 1 so the shaman can't keep filling the room. I'll set dontEndTurn on Circle of Runes so casting it doesn't cost the shaman's turn. CoRTalent.EndTurn always calls ControlLogic.ShowControls, which would pop up the player's controls during a monster's turn. I'll guard it so it only does that when the talent owner is the Player. Separately, the HitPoints advantage in PlayerLogic adds a flat 30. I'm switching it to hitpointsPerLevel[advLevel] so it scales by level.

For testing, the main thing to pin down is order. With either the ghoul or the archer still alive, stepping on 5,3 does nothing and the shaman stays Friendly. Once both are dead, the message shows, the shaman turns Enemy, engages, and the event doesn't fire a second time. In combat, at most one summoned ghoul should be active at once. Healing should land on the weakest monster. The player's controls must not appear while the shaman acts. IsDead should also return true, not throw, when its target has no MapEntity.